UnclassifiedAction has a few spots where a variable only gets copied into another one with a meaningless name. There is item2 copied into game in the re-render loop over the last confirmed games, the avatar lock copied into disposable, and an exception named ex2. These make the code harder to follow and hide what each value is. Tidy these spots so every value has one clear name. Behaviour must stay the same: the same messages, the same lock release and the same logging and rethrow.

In the loop that re-renders chat messages for the last 15 confirmed games, the foreach variable is called item2. It is then assigned straight to a local game, and only game is used after that. In the avatar update path, the result of _avatarUpdateCoordinator.TryAcquireLockAsync goes into updateLock and is copied right away into disposable. The finally block null-checks and disposes disposable. The general catch calls its exception ex2 and logs and rethrows it. None of these aliases does anything. They are just noise that makes a reader stop and check whether the two names could ever differ.

My plan is to name the foreach variable game and drop the extra local. I also delete disposable and have the finally block check and dispose updateLock directly. updateLock is never reassigned between acquisition and the finally, so the result is identical: a null lock, meaning another update holds it, is still skipped, and a non-null lock is still released on every exit path, including the early returns, the timeout and the rethrow. I rename ex2 to ex. Before doing that I need to confirm no enclosing scope already declares ex, because that would cause a compile error. The catch just before it, for the timeout, doesn't bind a variable that I can see, but I'll check the enclosing blocks too.

This is a pure rename, so no new tests are needed. The existing tests for avatar updates should still pass. Those cover lock release when the lock is acquired, no dispose when it is null, and the rethrow after logging. So should the tests checking that only the last 15 games get re-rendered.